The feature receiver tests only cover activation: the web application feature turning on the site collection feature, recording its web.config changes and scheduling the activation timer job, plus the site collection feature refusing Central Administration. Nothing checks what happens when the web application feature is installed into the farm. Installing it should register the list features and run the installation timer job against the default web application, which also puts the NLog configuration files where the timer service, the web front end and IIS look for them. A regression there would leave a farm without its list features or logging, so it needs coverage.

The test class currently builds its own throwaway folder under the temp path and writes a farm.xml into it. That farm has a connection string property keyed by the web application id, the two feature definitions with their receiver classes, and one web application. Each test drives SharePoint's feature machinery against that farm. Dispose simply deletes the folder. That is enough for activation, but installation goes further into the product's code, and the bare temp folder stops being enough.

Installing the parent feature runs the installation receiver, which probably uses product configuration that the activation path never touches. It runs an installation timer job on the default web application, and that job probably impersonates using the SharePointImpersonationUsername and SharePointImpersonationPassword settings. It also needs to know which web application is the default, which I expect it reads from a RaltaFenID farm property. So the fixture has to change. I will build a ZenteVexConfiguration from the Core008 test helpers with those two keys. I will take its Folder as the test folder, so the hive and farm.xml sit where the product looks for its configuration. I will also add the RaltaFenID property with the same web application id to the farm's properties. Dispose then becomes disposing the configuration, which I expect also cleans up the folder. That needs a quick check in the helper so no directories are left behind. The existing activation tests keep using the same farm and should not be affected by the extra property or the settings.

I could have kept the temp folder and written the settings file by hand. Using the shared helper is more consistent with the Core008 tests, though, and keeps the settings format in one place.

The new test must lay out what a solution deployment would leave in the hive. That means the parent feature's Feature.xml under TEMPLATE\FEATURES\RaltaFenParent, pointing at the same receiver, and WorkflowRoot\NlogFiles holding OWSTIMER.exe.nlog, web.nlog and w3wp.exe.nlog. It also needs the target folders: BIN, ISAPI, TEMPLATE\LAYOUTS and an inetsrv folder. The IIS copy is located through the InstallPath value under SOFTWARE\Microsoft\InetStp in HKLM, so the test writes that key pointing at the hive's inetsrv folder. The test then calls SPFarm.Local.FeatureDefinitions.Add with the manifest path, the web application feature GUID and force set to true, which should fire the installation receiver.

The registry key is process-wide state that could leak into other tests in the "SharePoint farm" collection. So I will delete it in a finally block, with DeleteSubKeyTree told not to throw if the key is already gone. That way a failing Add still cleans up. Writing to HKLM may need elevation where these tests run, which is worth keeping in mind.

The assertions should pin down the two visible outcomes. First, the farm's feature definitions contain all four list features: the process-controlled form list, the process-controlled document library, the process status list and the assignment status list. Second, each NLog file lands where it belongs. That is OWSTIMER.exe.nlog in BIN, web.nlog in ISAPI and in TEMPLATE\LAYOUTS, and w3wp.exe.nlog in TEMPLATE\LAYOUTS and in inetsrv. Each file check passes its relative path as the failure message, so a missing copy is easy to identify.